The TYP29 IPE does not survive a save-and-reload cycle. A fare value comes back as a reference fare code. The sequence number is dropped even when the bitmap marks it present. The scaling multiplier reads 0 for the smallest encoding and is wrong for the next two. Bit 31 of the scaled quantity backup is never checked when it is set. Any IPE built in code, or read from a card, should write back so that a reload gives the same fields, bit for bit, because these bytes are what gets written to cards.

Today `GetIPESpecificData` writes the reference fare code and the fare value the same way. Each is padded to 8 bytes, and the call rejects any value that has a bit set in the high nibble of the first byte. Neither branch sets a selector. The reader takes the fare form's selector from the top bit of that byte and clears the bit below it. So a fare value is written with the selector clear and comes back as a reference fare code. The fare value branch has to set 0x80 before writing. Load clears that bit again, so the stored value does not change. Both branches should check only the top two bits, 0xC0. Those are the only bits the reader takes over. Checking the whole nibble turns away bits 4 and 5, which round-trip without trouble.

The serializer writes ScaledQtyBackup in both branches, and then stops. SequenceNumber is never written. So when the bitmap sets SequenceNumberPresent, the bytes hold one field less than the bitmap promises, and the reader runs past the end. I will decode the bitmap with `IPETYP29BitMap`, the same way the rest of the class reads it, and write the 8-bit sequence number after the backup only when the bit is set. I need to check that the reader takes the sequence number from that same spot, after the 32-bit backup.

The ScaledQtyBackup setter walks a mask up from bit 0. It stops at the first bit not yet programmed and makes sure the new value still has every programmed bit below that one. The loop ends when the mask reaches 0x80000000, so bit 31 is never checked. A fully programmed backup, with all 32 bits set, goes through without its top bit being checked. I could end the loop at 0x80000000 inclusive, but letting the mask shift out to zero is simpler and covers all 32 bits. A field with every bit set then runs the whole loop without stopping early, which is correct.

The scaling multiplier getter returns ScalingFactor itself for any encoding up to 10. So encoding 0 gives a multiplier of 0, and 1 and 2 give 1 and 2 where they should give 2 and 4. Encodings 0 to 2 should stand for the powers 1, 2 and 4. Encodings 3 to 10 keep their direct meaning. The setter has to do the reverse mapping, 1→0, 2→1 and 4→2, and still store the other small values as they are. Setting 0 probably needs a look. It stores encoding 0, which now reads back as 1.

Several other files fix the same kind of round-trip fault in the same pass, so this file follows the same pattern. Tests should cover each case:
- A fare value and a reference fare code each survive a write and a load, and a value with bit 6 set is rejected.
- The sequence number appears only when the bitmap says it is present, and reads back the same.
- A backup with all 32 bits set is accepted, and clearing bit 31 on it is rejected.
- The multipliers 1, 2 and 4, and 3 to 10, each set and get back unchanged.